Most of the main window's menu does nothing. File > Print and File > End have no effect. The items that should open the communication, connected device, event colour, alarm history, mail address and mail sending windows do not open them. Settings > Channel name cannot rename a unit. Closing the window should also stop the timers and release the port. A renamed unit must still have its new name after the program restarts, and every list that shows the unit should change to the new name. Users need these everyday functions to work.

In this file `WaitTime_2s` exists but its body is empty, so any caller returns at once. None of the main window's menu items has a click handler here. Print, End, the six sub-window items and Channel name therefore do nothing. I am adding the handlers in a "メニュー" region next to the wait routine, because that routine is what printing needs.

For printing I want to match the way the history window prints itself. I show `PrintDialog1` with fresh `PrinterSettings` and copy the chosen printer name into `PrintForm1`. Then I wait, set landscape, and print `Me` with `ClientAreaOnly`. The wait matters. `PrintForm` captures what is on screen, so the area the dialog covered has to repaint first. That is also why `WaitTime_2s` cannot be a single `Thread.Sleep(2000)`: a sleep freezes the UI thread and nothing repaints. Instead I loop until `Now` passes a deadline two seconds ahead, calling `Application.DoEvents()` and sleeping 10 ms on each pass. That way paint messages get through and the loop does not spin the CPU.

End only calls `Me.Close()`. The cleanup goes in `FormClosing`, so that the title-bar close button and the menu take the same path. That handler disables `Timer1` and `TimerChart` so no tick fires while things are torn down. It then calls `Monitor_end_err`, which I expect handles closing the port. Its exact behaviour still needs a look. The six sub-window items share one handler, which uses `Select Case True` on `sender Is ...` to show the right default form instance. Six near-identical handlers would work too, but one keeps the mapping in a single place. The last item, mail sending, falls to `Case Else`.

Channel name works on `SelCh`, the unit chosen in `CmbCH`. I use `InputBox` with the old name prefilled, the menu text with its "&" removed as the prompt, and the window title as the caption. The result is trimmed. An empty result, or one equal to the old name, exits without doing anything, which also covers Cancel. Otherwise I update `Chname(SelCh)`.

To keep the name for the next start, I rewrite `NameOpenFile` with `WriteLine` for indices 0 to 94. This only happens when `Demoflg` is false, so demo mode does not touch the file. I still need to check that the loading code in Main reads this file with matching `Input` calls and the same count, or the next start will misread it. I then replace the old name wherever it appears in `CmbCH`, `CmbCH2` and `SubDisp_Set.CmbCH`, looked up with `IndexOf`. I skip a list where the name is not found. Finally I set `datachangeflg` so the rest of the program notices the change.

A test should start the program, answer the input box with a new name, and click the menu. It should then check that `Chname(0)` holds the new name and that `CmbCH` and `CmbCH2` show it at index 0. It should then start again and confirm the name was loaded back from the file, and remove the file afterwards. The same two-start pattern suits other settings windows too: event colours, unit text, and mail address and choices. Each of those should be checked as kept across a restart.